Several places in the server's data layer hard-code values that are already defined elsewhere: the current data revision, the server's global mutex name, and the parameter name in one null check. That null check even reports the wrong name. These copies can drift from the real definitions and cause silent mismatches. Every use should come from one source of truth, and the exception should name the actual argument.

The constructor sets _revision to the literal 131, which gets written to the info table on every save. Meanwhile, the migrator checks revisions against its own threshold. If a new revision is added later and someone forgets to update this literal, saved data would claim an old revision and be migrated again. The maintenance utility path builds its Mutex from a hand-typed GUID string. The comment says this is the same named mutex the server holds while running. If that string ever differs from the server's, the "server is running" guard fails to detect the running server. ToConfigurationInternal throws ArgumentNullException with DatabaseFolderName as the parameter name, which is simply wrong; it should use nameof(data).

I am pointing these at shared definitions rather than adding local constants, so each value has one owner. The latest revision belongs in MonDataMigrator, beside LastVersion and the REVISION_131 check in UpdateToVersion1dot13Revision131. The mutex name belongs in MonServer. Other files are getting the same treatment for file names, buffer sizes and the port, and those need to land together. Tests should pin down three things: a fresh instance saves the migrator's latest revision; the null check reports "data"; and the utility refuses to run while the server's mutex is held.